The shared data-object code in the User.Common project still reaches into the Android app project to resolve its serializer during save and load. That ties the common DAL layer to the Droid head and blocks building or reusing it on its own. Save and load should keep working the same way, resolving the serializer from a locator that the common layer can see, with no reference to the Android app.

Right now BeforeSave and AfterLoad on this DO both resolve ICustomAnonymousSerialization through DorriBexApp.ServiceProvider. That is the only reason the file imports DorriBex.Mobile.Application.User.Droid. BeforeSave writes Events and AddOns into EventDataEx and AddOnDataEx, and AfterLoad reads them back, checking first whether EventDataEx is empty. As long as the common DAL names the app class, it can't be split out from the Android head. I'll switch both calls to DorriBex.Mobile.CommonLib.Locator.ServiceProvider and drop the Droid using, so the serialization logic itself stays as it is. Moving the serializer into the constructor would be cleaner. But the SQLite layer probably builds these objects, so a parameterless constructor is likely needed and I'd be fighting the ORM.

The risk is that Locator.ServiceProvider must be set before any row is loaded or saved. If startup sets DorriBexApp's provider and never sets the Locator's, GetRequiredService will fail at runtime. I still need to check that both point at the same container. Other Android-only usings in the common project are being removed in the same pass. A test should round-trip an object with events and add-ons through BeforeSave and AfterLoad using a provider registered only through the Locator.